Settings UI components never unsubscribe from their control's value-changed event. Each disable/enable cycle of a settings panel stacks another listener, so one change to a control calls its setter (resolution, shadows, volume and so on) several times. Each control should fire its setter exactly once per change, however often the panel is reopened.

Right now OnEnable in ResolutionSetting passes a fresh anonymous delegate that calls SetNewResolution to dropMenu.onValueChanged.AddListener. OnDisable passes a second, separately created anonymous delegate to RemoveListener. The two are distinct delegate instances, so RemoveListener has nothing matching to remove and the first listener stays registered. The same pattern recurs in the other settings scripts for Dropdown, Toggle and Slider: ShadowQualitySettings, MotionBlurSetting, BrightnessSetting, PostProcessingSetting, ShadowDistanceSettings, FullscreenSettings, AxisInvertionSetting and VolumeSetting.

The fix is to create one typed UnityAction once in Awake and keep it in a field, so both OnEnable and OnDisable use the same instance. Pointing at a method group directly would mean changing the setters' signatures to take the value argument, and I'd rather leave those alone. Awake runs before OnEnable, so the field is set before first use. A test should toggle the component off and on several times, change the value once, and check the setter runs exactly once.